Callers of IsTypeFunction reach the same conversions through several differently named helpers: "is this an array", "read as number", "read as boolean". Call sites should share one helper per conversion so the conditional functions behave the same as the rest.

In this file, two conditional evaluators handle an array condition the same way. After an error check, and after turning a null condition into false in the second one, they ask IsTypeFunction.TryMoveToAnyOf whether the condition is an object[,]. If it is, they evaluate both branches in full, through WriteTraceLog in one and NestedLambda in the other, and then pick per cell. Other callers do the same array check with the same helper, and nearby calls to DefineProxy, UndoLast and CtorNullString duplicate Whitespace and UpdateSeats, which already sit beside them. I am moving every array check to FillProperties. I am changing only the call, not the cell-by-cell logic, so the branch handling stays as it is.

FillProperties has to keep the same contract: it returns true and outputs the array only for array inputs, and for anything else it returns false so the scalar path runs. The call sites in the other files and in files I have not opened still need checking, and I expect the old names to go away. A test should cover a scalar true and false, a null condition, an error condition, and an array condition with mixed cells, so the per-cell selection stays the same.